Menu and navigation conditions that ask "is this table registered in a visible module" answer from the module registry alone. They ignore the modules hidden for the current session's module access. A table whose only registration sits in a module this user cannot see still counts as visible, so menu entries tied to it can appear. The check should respect the session's hidden modules, as global search now does. The navigation context should also be fully populated when it is created, not patched property by property afterwards, so nothing can change it later.

The method that builds the navigation context works in two steps. It constructs the object with the table names, the branch flag and the user status. Then it assigns seventeen properties one at a time: BranchId, UserOptions, Columns, EnabledModules, Variables, CurrentTable, the branch restriction flags, menu counters, table kinds, catalog views, ModuleAccess, the registry delegate, MeteorytInstalled, OnlyMail and ApplicationPath. The delegate TableRegisteredInVisibleModule wraps moduleRegistry.VisibleTable(table). That call takes nothing session-specific, so whatever "visible" means there, it cannot know which modules _moduleAccess hides for this user.

That is the cause. moduleAccess is already on hand in this method, and it is even stored on the context. Only the registry question is asked without it. I want the delegate to ask whether the table has a visible declaration in some module the session does not hide. So I pass the registry a predicate, module => !moduleAccess.HiddenModules.Contains(module), through HasVisibleDeclaration. I do not filter afterwards because a table can be declared in several modules. Only the registry knows every declaration, so only it can say whether one of them sits in a permitted module. Checking the result of VisibleTable against a single module would give wrong answers when a table is declared in more than one module. The predicate matches the one the global search path now builds from _moduleAccess.HiddenModules, so both features agree on what hidden means.

Next, I move every assignment into the object initializer. I expect the context properties to become init-only, or at least I want the context complete at the moment it exists. The other expressions stay as they are. BranchRestricted still falls back to false when branchAccess is null. BranchLimitedProfile is still true when branch access data exists or the application session asks for branch-limited navigation. MenuTableKinds and CatalogViews are still built only when their include flags are set. OnlyMail still reads LegacyProgramOnlyMail with false as the default. ApplicationPath still falls back to AppContext.BaseDirectory. I keep the comments beside the properties they explain. If the properties become init-only, any other place that sets them after construction will stop compiling. I still need to check for that.

ReadNavigationCountersAsync now gets the user id as a string formatted with CultureInfo.InvariantCulture. That follows a signature change in the counter reader, which I still need to confirm. Invariant formatting keeps the value free of culture-specific digits and separators.

For edge cases: when hasTableRegistryCondition is false, the delegate stays null as before. When the registry could not be read, moduleRegistry is null and the delegate returns false for every table, as the comment says. If HiddenModules is empty, the new check should give the same answer as the old one. The predicate captures moduleAccess, and I should confirm it refers to the same access data the session enforces elsewhere. Related changes land beside this one: permission flags are now read through a Granted helper that treats NULL as denied and any non-zero number or true as granted, and the list-action authorization is reshaped. Those belong to the same effort but do not touch this method.

Tests should cover a table declared only in a module hidden for the session: the delegate must return false, and a menu condition depending on it must hide the entry. A table declared in both a hidden and a visible module must return true. A null registry must still return false. A construction test should check that every property, especially BranchId, MenuCounters and ApplicationPath with and without LegacyApplicationPath, has the value the old assignments produced.